In the printing code, the debug block that draws reference rectangles names its locals `xxx` and `yyy`. Those names say nothing about what each rectangle is for, which makes the drawing logic hard to follow. Give them meaningful names, and leave the printed output exactly as it is today.

This block draws the measured string size with `DrawString`. It then outlines a rectangle at the origin sized from `tekstSz`, and later reuses that same variable for a fixed 192.9409 by 13.25 size at (0, 20). It also draws a second rectangle of 2000,2000,1500,2000 that is passed through `RecalculateToInches`. Right now these are `xxx` and `yyy`, and a reader has to work out what each one represents. I'll name the first `textRect`, because it first frames the text size, and the second `testRect`, because it is a fixed calibration or test box.

I'm renaming only. I'll keep reusing the first variable instead of splitting it into two, so the behaviour and the order of drawing stay identical. Both names are local to this scoped block, so nothing else needs to change. The only check needed is that the printed output stays the same, which probably means a visual comparison of a print preview.